Two bugs in the end plate connection code need fixing. On machines set to a locale with a comma decimal separator, fractional plate thicknesses produce a malformed profile string such as "PL12,5". Separately, the weld orientation is decided once and then sticks, so later welds get the wrong orientation instead of following their own plate geometry.

The plate profile string is built by rounding the thickness to three decimals, calling ToString() on it with no culture, and concatenating the result with "PL". Under a locale whose decimal separator is a comma, a fractional thickness comes out as "PL12,5", which the modelling application probably does not read as the intended plate. I will format with CultureInfo.InvariantCulture so the result is always "PL12.5". I still need to check that System.Globalization is imported in this file.

For the weld, useWeldParallelToHeight is only set when it has no value yet. After the first weld it keeps that first result, and each later plate is welded in the first plate's orientation even when its own isParallelToHeight differs. I will assign isParallelToHeight every time. Before doing that, I need to check whether any caller sets useWeldParallelToHeight beforehand on purpose, because it would now be overwritten.

A test should run under a comma-decimal culture and expect "PL12.5". A second test should place two connections of different orientation and check that each weld follows its own plate.